The menu code checks the Amazon and paid-build flags by comparing them with a local bool that is always set to true. Examples are `PlayerPreferences.isAmazon == isAmazon` and `paidVersion1 == isAmazon`. A reader has to trace the local to see that these are just truth checks, and a comment had to explain it. The name `isAmazon` also makes the paid-build check look like an Amazon check. I want these conditions to read as plain flag tests. Behaviour must stay exactly the same: the car sound, the quit handling and the reported build type.

In `MainMenu`, `Start`, `OnGUI` and `SyncRequest` each declare `bool isAmazon = true` and compare flags against it. For a bool, `x == true` is the same as `x`. So these are plain truth tests wrapped in misleading names. `SyncRequest` is the worst case. It compares `PlayerPreferences.paidVersion1 == isAmazon`, which reads as an Amazon check but is really testing the paid flag. It also needs a comment to say the local is always true. Nothing sets these locals anywhere else, so no behaviour depends on them.

The fix is to drop the locals and test the flags directly. That covers `PlayerPreferences.isAmazon && FirstTimeLoadCheck` in `Start`, `PlayerPreferences.isAmazon` before stopping and releasing the car sound on Escape, and the `isAmazon` / `paidVersion1` chain in `SyncRequest`. I'll reword the `SyncRequest` comment so it keeps the part about Amazon taking priority over paid with "android" as the fallback, and lose the part about the local. One other way would be to rename the local to something like `trueValue`, but that still leaves a pointless comparison. The direct test is clearer and is the normal way to write it in C#. Order and short-circuiting don't change, so the `Start` check still leaves `FirstTimeLoadCheck` untouched.

The same pattern appears elsewhere, so I'll clean it up at the same time. `LoadingScene` has an `isamazon` local. `AfterLosingMenu` has a `flag` local used for the joat locks, `dailyCheck`, `checkDialouge` and ACH1. The banner script compares against `mb`. The `!(checkDialouge == flag)` case becomes `!checkDialouge`. There's no real test harness for this. A check should confirm that the buildType field is still "amazon", "paidapp1" or "android" for each combination of flags, and that the car sound loads and is released only on Amazon builds.